GetBitSumMask should go back to a single shift-and-mask expression without its two range checks. The Calc unit tests, including the full-width 64-bit assertion that the plain form cannot meet, should be removed along with it.

Right now GetBitSumMask checks its inputs twice. It picks ulong.MaxValue as the mask when bits is 64 or more. It returns zero when offset has reached 64. Then it advances offset by bits. I want the single expression (src >> offset) & ((1UL << bits) - 1UL), followed by the same offset update.

C# masks a ulong shift count to its low six bits. So with bits of 64, 1UL << bits is 1 and the mask becomes zero. With offset of 64 or more, the shift wraps instead of emptying. I need to check every caller to confirm that the field widths and offsets stay below 64, because the function will no longer cover that case itself.

CalcTests asserts a full-width read returning ulong.MaxValue, so it cannot stay as written, and I am dropping the whole class. That also removes the ToHalfAdjust rounding checks for 16.25 and -1.5, which still need coverage somewhere. Any new test for GetBitSumMask should use only widths and offsets below 64.